Several rows on the SystemSetting screen (个人资料, 权限设置, 退出当前账号) and the feedback submit button expose neither text nor id, so the profile tests must tap them by position. Any layout change silently breaks them. They should be reachable by their visible labels.

ProfileJobTests drives these views through positional constants: PersonalRow, PermissionsRow and SignOutRow are "tap 4", "tap 6" and "tap 8" on SystemSetting, and SubmitFeedback is "tap 8" on User_FeedBack. The cause is that those views carry no text, so an index is the only handle. Once the rows and the button show their labels, tapping by the quoted label is sturdier than indexing. I switch only those four constants. SettingsIcon and SearchUsersIcon are still bare icons, and the cache and version rows show only a size and a version number, which change. So CacheRow and VersionRow keep "tap 5" and "tap 7". I still need to check that giving the other rows text does not shift those indices, and I rewrite the comment to match.

Alongside this, the follow handler should send the state the button now shows, derived from button.Text after the local flip, instead of the old Metoo value. Tests should check that each labelled tap reaches its screen and that following then unfollowing a user round-trips on the server.